The phase timeline takes its project model through a parameter named `jb`, in the public constructor and in the private helpers that load phases and look up splits. The name says nothing about what it holds, so anyone reading or calling this code has to trace the type to learn it is the project. I'd like the parameter to carry a descriptive name, `project`, everywhere it appears in this class, because callers passing it as a named argument will need to use that name. The timeline must draw exactly what it draws today, for every barrier value.

Today `PhaseTimeline` takes a `ProjectModel` called `jb` in its constructor. It passes that along to `LoadPhases` only when it is not null, then calls `Render(barrier)` either way. `LoadPhases` walks four rings and sixteen groups. It reads a phase index from `GetConfiguration()`, keeps the index only if it is within 0 to 15 and the matching entry of `GetNodeList().jza()` is positive, and builds an `RBCPhase` through `PhaseBuilder.hrt`. For the cycle length, barrier 0 uses Max1 plus Yellow plus RedClearance, and any other barrier goes to `GetSplit`. `GetSplit` maps barriers 1 through 8 onto `GetPatternSlot1` through `GetPatternSlot8` and returns 0.0 for anything else. All of this logic is fine. The only issue is that `jb` is an opaque name for the thing every line depends on.

The fix is a rename of the parameter to `project` in all three signatures and in every use inside their bodies. I considered renaming only the public constructor parameter, since that is the only name callers can see. But leaving `jb` in `LoadPhases` and `GetSplit` would leave the same confusing name in the code that actually reads the model, and mixing the two names for one object is worse than either. I am not going to touch the other unclear member names, such as `jza` or `hrt`. They belong to other types, and renaming them reaches well beyond this class, so they are out of scope here.

The constructor is public, so its parameter name is part of how callers can write a call. Any call site that passes the model as `jb:` will stop compiling and has to move to `project:`. I need to search the solution for such named arguments. Positional calls are unaffected. Nothing else should need to change, because the private methods are only called from inside this class.

For edge cases, the behaviour must stay identical. A null model still skips loading and still renders. The guards on phase index and node list stay exactly as they are. Barrier 0 still sums the phase timings, barriers 1 through 8 still read their pattern slot, and any other barrier still yields 0.0. I must also make sure no local variable or field is already called `project`, because a clash would either fail to compile or quietly shadow the parameter.

For tests, a construction with a null model should render without throwing. Constructing with a populated model at barrier 0 and at one or more pattern barriers should give the same block layout as before. A call that uses the named argument `project:` should compile, which pins the public parameter name so it doesn't drift back.